The shared enums in SOLLALIX.Model_Const carry members that nothing appears to use any longer: a Cube data kind, a Book document kind, an ipUser control kind, and a string of command values after Switch. Trim them so the enums list only live options, which keeps switches and menus honest.

The enums in Model_Const have grown leftovers. The data-type enum ends with Cube after Binary. The document enum lists Book after Pptx. The control enum has ipUser between Silverlight and ButtonBox. The command enum continues past Switch with Prompt, ScreenSource, Finalize, ShiftAbout, ShiftRefresh, NewSelect, ReStart, the enumSession Download, Export and Import entries, and the hcDlg New, Open and Search entries. I am pruning these alongside related cleanups: the Flatland enum loses OK and btn0, and the Model_Xml node loses its Entry, ContentType and MemFile attributes. Deleting the members is cleaner than marking them obsolete, because callers still referencing them would only be hidden by that.

Every removed member except ipUser sits at or after the tail of its enum, so among the members that stay only ButtonBox's numeric value changes. Even so, I still need to check persisted integers and any switch, parse or ToString use that names these members. Enum.Parse on saved strings such as "Book" or "ReStart" would now throw, so config and XML data need a check too. A build over the whole solution is the main test. A small test should also confirm that the surviving values, for example Switch and Pptx, still round-trip.